Lua scripts need to reach every shared game library: AllianceTagShare, AllianceWarShare, ChatShare, ExpeditionShare, LoardSkillShare, MarketShare, MechShare, RechargeShare, TaskSkipShare, TechShare and TrainShare. Scripts should be able to read them, set their fields and call their functions, with the values matching what the C# side holds. A test should pin this down so a missing library is caught.

Lua scripts are expected to work with the same share libraries as the C# code, but nothing in the tests checks that each one reaches the script state that StartLua builds. A library that is left out would only turn up when a script touches it. I want one fact that goes through all eleven names and checks that type(name) evaluates to "table" in Lua. Checking that the name exists is not enough. The test must also prove the binding is live.

So the test covers the three kinds of access. It sets TaskSkipShare.isGuide to true from Lua and checks that C# sees the new value. It calls TrainShare.IsTraining(1) and expects false, and it reads TechShare.isFree and expects the C# value. isGuide is static state that the test changes, so the test resets it to false at the end to keep other tests unaffected. That reset is skipped if an assert fails first, so the rest of the suite probably still needs a look for any reliance on isGuide.